The source-links solution code is hard to read because many locals have placeholder names such as str1, path1, path2, nullable, nullableValue, strid, flag, num, xmlConfigFile1 and xmlConfigFile2. The names say nothing about which file, folder or ID each one holds. That makes the load and save logic (user file vs. legacy file vs. shared folder, and "did the index change?") easy to misread. I want these locals to have names that state their purpose, across this class and the related source-links classes, with no change in behaviour.

The solution-links class does three things whose meaning is hidden behind its local names. The load routine starts from this.UserXsldPath(). It falls back to a legacy file at "user/SourceLinks.xsld" under the solution directory if the user file is missing. It returns early if ".va\\shared\\SourceLinks" does not exist. Next it walks the links in the index, parsing each Id and opening the matching "Link" file. Then it scans the shared folder for "*.xsld" files whose names parse as GUIDs and are not already in guidSet. Finally it registers every collected ID with HwLinkOptions.RegisterId. Today this reads as str1, path2, path1, nullable, nullableValue and strid, so you have to trace each assignment to learn which is the index file, which is the legacy path and which is the shared folder.

Save has the same problem. xmlConfigFile1 is the user index file and xmlConfigFile2 is a single link's file. flag actually means "the index content changed and must be written", and the method returns before Save2 when it is false. It is set when a removed link is dropped from the index and OR-ed with the result of SetLinkSetting for Enabled. A name like xsldChanged makes that early return obvious. xelement1 is the link's element in the index, so linkElement fits. In the two options helpers, num counts links added to or removed from HwLinkOptions. Both still return -1 when options is null, so added and removed say what the number is.

I am keeping this to renames only. The two loops in the load routine open link files in nearly the same way, and that invites pulling out a helper. But that would change structure and make it harder to confirm that nothing else moved. The first loop also checks new FileInfo(...).Exists before CreateLinkFromPair, while the second calls CreateLinkFromStoredElement directly, so they are not truly identical. Merging them is a separate decision.

The main thing to watch is C# scoping, because I am reusing short names. parsedId now appears in both loops of the load routine, but they are sibling scopes, so that compiles. The same holds for id inside the second loop and the final foreach over guidSet. In the first loop the outer XmlConfigFile stays xmlConfigFile and the inner one becomes linkFile, because two declarations with one name in nested scopes would not compile. In the second loop xmlConfigFile can stay as it is, since it is in a sibling block. In Save, linkElement and linkFile live inside the foreach and do not clash with xsldFile outside it. The method that compares the own solution file with SolutionIdentity.Current only needs ownPath and currentPath.

The same cleanup runs through the related source-links files. There, i2 becomes parsedId, pn2 becomes guid, and obj becomes plugin in OnPluginLoaded. In the validation test, files1 and files2 become slpFiles and loadedPaths. xElement2 becomes child in the link XML helper, and fileInfo1 and fileInfo2 become sharedFileInfo and userFileInfo in the settings file logic. In the adornments class, the "ghost" names become _linkCache, _addedTags, _backgroundBrush, linkCanvas and context. The DocumentContext parameter there was oddly named ghostTextBrush. I keep parsedId, linkFile and similar names the same across files so the vocabulary lines up.

Since behaviour must not change, a clean build plus the current tests is the main check. Any test around this should pin down the observable paths. The user index should be preferred over the legacy file. Shared-folder links whose IDs are already in the index should be skipped. Save should delete link files for removed IDs and write the index only when something changed. The add and remove helpers should return -1 for a null options object and otherwise the count.